The OSM command client drops several callbacks that callers supply in their actions object. Device step updates, OSM data, the OSM password and the firmware update code therefore never reach the caller, so those results can't be surfaced or acted on. All of them should be wired through.

The constructor, or an initializer, copies callbacks from the supplied actions object onto the client's own members. It already copies Alive, UpdateStep, ChangeProgressValue, OnDeviceAttributes, GetEfifoSyslogPageSize, OnConfigRead, OnGetHWModules and others. It does not copy UpdateDeviceSteps, OnGetOsmData, OnGetOsmPassword or OnGetFirmwareUpdateCode. The actions type probably already declares these four, and the client probably has matching members that stay unset, so any code invoking them gets a null delegate or does nothing.

The fix is to assign the four in the same block as the others, keeping the existing one-to-one copying pattern rather than keeping a reference to the whole actions object. I still need to check that the client members exist with types that match the actions properties, and that the invocation sites null-check them in case a caller leaves one unset. A test should build an actions object with each of these four callbacks set, trigger the matching client path, and assert that the caller's delegate runs.